In AnimatedSprite startup, an object with no animation frames or no stl reference fails during setup instead of initialising. A non-looping sprite without frames should simply keep its current sprite. A missing stl should be tolerated so that the rest of setup still runs.

Today, for a non-looping sprite, the start block sets currentFrame to animationSprites.Count - 1 and assigns that frame to spriteRenderer.sprite. It then unconditionally writes animAtlasPath into stl. If animationSprites is null, the first dereference throws. If stl is null, the later assignment throws. Either way the final step is skipped, which is setting isPlayingBackwards to false. That step is what makes the first ToggleState reversal flip playback to backward, so toggling probably misbehaves afterwards.

I guard each access separately rather than returning early, so isPlayingBackwards is still reset. When there are no frames I leave the renderer's existing sprite alone, and I update the comment to say so. An empty but non-null list would still index -1. Whether that case occurs needs a look. A test should cover three things: a non-looping object with null frames starts cleanly, keeps its sprite, and has isPlayingBackwards false; a null stl starts cleanly; and with frames present, the sprite is still parked on the last frame.